Holding the middle mouse button over the special-segment editor flips the jet-engine rotation on every frame instead of once per click. The test helper that fires EditorMouse events always reports the button as up in the previous frame, so tests can only simulate fresh presses and cannot show this. Tests need to be able to simulate a held button so the once-per-click toggle can be checked.

The helper that raises EditorMouse events builds CurrentState with the named button pressed at the target point. It always builds PreviousState at the source point with every button released. So every simulated event looks like the first frame of a click. The editor fix makes MiddleMousePressed toggle m_performRotation only when m_editorMouse.PreviousState.MiddleButton is not Pressed, and it also requires HasFocus. With the helper as it is, that guard always passes in tests. A held button can't be reproduced, so nothing would catch a return to toggling on every update.

I'll give Raise an optional held parameter that defaults to false, so existing callers keep the all-released previous state. When it is true, PreviousState at the from point gets the same left, middle and right states as the current one. I'll set CurrentState first and PreviousState right after, then invoke the private event field through reflection. I prefer this to a separate method because the flag is cheap and keeps the from/to logic in one place. A test should raise MiddleButtonDown once normally and then again with held set to true, and check that m_performRotation changes only on the first call. Which of the editor's tests will use this still needs a look.